Changing the language from the menu while a device's project is open does not fully switch the application. The common texts change, but the device-type texts are probably still served by the resource managers of the previous language. On a multi-device product, the open project also has to be validated again in the new language. I want the language change, going to Italian and back to English, to succeed on both mono- and multi-device products with a project open. The texts should follow each change, the validator should take the new language and revalidate, and no error box should appear.

At start-up, and again in the controller's language change, the code first sets up the common resource manager and then calls AppAttributes.InitResManagers() for the devices. Nothing then hands the per-device-type managers to Localize.DeviceTypeResourceManagers. My reading is that Localize keeps whatever device-type managers it was given earlier, or none. So after a menu language change, device texts probably stay in the old language, and a later lookup may fail and surface as an error box. I fix this by assigning Localize.DeviceTypeResourceManagers from AppAttributes.GetDeviceTypeResManagers() directly after InitResManagers(), in both the start-up path and ChangeLanguage.

I could instead make InitResManagers push the managers into Localize itself. I prefer the explicit assignment at the two call sites. InitResManagers may have other callers, which still needs a look, and I do not want to change what it does for them.

The harder part is the test, because the change only matters with a project open. For the multi-device product I reuse Validate, which builds the SVM and the controller from shipped data. Then I pick the first device from PlantDataFlowHelper, create its device data-flow helper, and call the private SetEnvironment through reflection, which mirrors how DoConfigureDevice opens a device. For the mono-device product, ControllerRun's "newProject" path already opens the default project, so "changeLanguage" runs that path too. It removes the "box" entry left by the save question and then calls the shared routine. For that, ChangeLanguageThereAndBack has to be internal on ProductStart, and AnswerBox has to become internal on ControllerRun.

Validate currently writes its macaddress rule into the app data folder under the name AppAttributes.PlantRulesXml, which probably overwrites the installed rules file. Since a device's project will now be validated against rules after the language change, I want the test's rule to sit beside the installed rules rather than replace them. So I point AppAttributes.PlantRulesXml at a file in the temp folder and write the rule there.

ChangeLanguageThereAndBack goes to "it" and then back to "en". For each language it records ChangeLanguage's result together with Localize.GetString("plantNotSaved"), so a stale common manager would show. Where an SVM exists, it also records the SVM's _langCode and whether _projectValidityGroup was filled again. The SVM hands on the same validity group each time, so I null that field before each change. Otherwise I could not tell a fresh validation from the old one. Validation is asynchronous, so I poll for the group at most 200 times with 100 ms sleeps, and skip the wait entirely when _svmModule is null, as it probably is on the mono-device product. Any message box is answered OK through AnswerBox, but its caption is kept in "box" so the test can see that one appeared.

The test should pin down that ChangeLanguage returns true both ways, with the text following: "Nuovo impianto" in Italian and "New plant" in English. On the multi-device product it should also check that the SVM's language is "it" and then "en" and that validation ran again each time. Finally, no "box" key may exist in either run, since any error box during the change counts as a failure even when ChangeLanguage reports success.